When the import of the law-firm invoice ledger meets a row whose RechnungsNr or DebitorNr is empty or not a number, the whole file is abandoned. Rows already read stay in the list, and the file is not deleted, so it is imported again on every run. Also, when deleting a processed file fails, a message box appears even when the application is not running on premise, where nobody can dismiss it. Bad numbers should no longer abort the file, and delete failures should always be logged, with the dialog shown only on premise.

Right now the reader converts RechnungsNr with Convert.ToInt64 after stripping quotes and "-S". It does the same for DebitorNr after stripping quotes. An empty or non-numeric cell throws, the outer catch takes over, and the file is left half processed. Rows already added stay in the list, and the file stays on disk. That is the worst combination, because the next run reads those rows again. One bad cell in a large export makes the whole file stick.

I'll switch both fields to long.TryParse and assign only on success. RgNr and DebitorFibu then keep their default, which I expect is 0, but I still need to check how _KanzleiRechnungsausgangsbuch is created for each row. I considered catching the exception per field, or skipping the row. TryParse avoids using exceptions for normal flow, and keeping the row keeps its other fields. The old comments describe the throwing behaviour, so I'll rewrite them to say the value stays at 0. TryParse with default settings accepts leading and trailing whitespace and a sign, and rejects thousands separators. That is close to what Convert.ToInt64 accepted, so valid inputs should parse the same. Values beyond the long range now leave the field at 0 instead of throwing. Code further on probably treats 0 as "no number", and I should look at whether anything keys on RgNr and would now merge rows that both have 0.

The two delete blocks each call MessageBox.Show directly in their catch. When the application is not on premise that dialog blocks or goes unseen. I'll wrap it in Statics.ApplicationRunOnpremise and always call ErrorLogger.Log("Fehler: ", convEx), which I believe is the pattern used elsewhere in the project. The file still stays on failure, so it is read again on the next run, and the comment should say that the error is logged. I'm leaving the outer catch alone. Other conversions in the same loop, such as the date and the amounts, may still throw, and I haven't reviewed them here.

Tests should feed a file where one row has an empty RechnungsNr, another has "abc" as DebitorNr, and another has "\"1234-S\"". They should assert that every row is imported, that the bad fields are 0, that 1234 parses, and that the file is deleted afterward. A delete failure with ApplicationRunOnpremise set to false should produce a log entry and no dialog.